When I plan a reload upgrade in the tank upgrade screen, the reload bar gets shorter, as if the upgrade made the tank worse. Planning a level should preview the next level: a shorter reload time and a longer bar, so players can trust the preview before spending.

In TankManager, the reload preview sets reloadUpgradeSlider.value to maxFireRate divided by (num + selectedIncrement.GetFireRate()). Because num is probably the tank's reload time, lower is better, and the bar fills as maxFireRate over that time. Adding the increment makes the time longer, so the bar shrinks on an upgrade. The sign is the fault. The same expression appears in two places: the branch that reaches max level, which also disables firePlusButton and shows the "MaxLevel" text, and the normal branch that shows the cost from costInfos. I subtract the increment in both so they stay consistent. I leave the label, button and cost logic alone.

One edge case still needs a look. If num minus the increment can reach zero or go negative near the cap, the division blows up. I also need to check the slider's range, because a value above 1 could appear there. A test should plan one Reload level after a Fire plan and check that ReloadUpgradeSlider shows 0.67, a longer bar than before.